The spiral and arc conversion code in the OpenRoads geometry export reads several properties into discards and never uses the results. These are spiral StartDirection, Direction and Deflection, and arc EndSlope. This clutters the code and hints at missing handling. Remove the dead reads and keep the conversion output unchanged.

In the spiral case of the horizontal-element conversion, after setting FromRadius and ToRadius, the code assigns spiral.StartDirection, spiral.Direction and spiral.Deflection to discards before adding the element to horizontalElements. In the vertical arc conversion, arc.EndSlope is read into a discard right after startSlope. None of these values flows into the output. They read as leftovers from exploring the API, and a reader could take them to mean direction or deflection handling that does not exist. Dropping them is simpler than wiring the values into the element, since nothing downstream asks for them.

One edge case matters. A property getter on the Bentley CifNET objects could compute lazily or throw on odd geometry. That is probably not true, but it is worth a check, because removing the reads would change behaviour if it were. No other code needs to change. A test should confirm that spiral and vertical arc elements export with the same radii, points and startSlope as before.